In the test scenes built for the furniture placement code, every furniture prefab (chair, sofa, table, floor lamp) has its pivot at its bottom. FurnitureManager, however, lifts a placed piece by half its height, so in scenes built for it the pieces end up floating above the floor by half their height. That makes those scenes misrepresent what the manager is meant to do. When the scene is built for FurnitureManager, its furniture should have its pivot at its centre, so placed pieces rest on the floor. Other scenes should keep bottom-pivoted pieces.

Today `Box` always builds a bottom-pivoted object. Its local bounds are centred at half the height above the transform origin, and both the `BoxCollider` centre and the `Renderer` local bounds come from those bounds. `Piece` calls `Box` with default arguments, so every furniture prefab gets that bottom pivot. The setup code already branches on `furnitureManager`. FurnitureManager's placement assumes a centre pivot, because it raises a piece by half its height. With bottom pivots that raise is wrong, so the piece floats. The fix belongs in the scene geometry, not in the manager, since the manager's convention is the thing being exercised.

I could write a second helper that always builds a centre-pivoted box. That would copy the collider and renderer setup. Instead I'll give `Box` a `pivot` fraction that defaults to 0 and shift the bounds centre to `size.y * (0.5 - pivot)`. At 0 this gives the old half-height offset. At 0.5 it gives zero, which centres the box on its origin. The collider and the renderer both read from the same bounds, so they stay consistent. The other `Box` callers keep their current geometry because of the default. `Piece` takes the pivot explicitly and passes it through. The scene setup works it out once, as 0.5 when `furnitureManager` is set and 0 otherwise, and a short comment records why.

Only the furniture pieces change. Floors, walls and other boxes stay bottom-pivoted. A test should check two things. In the FurnitureManager scene, a placed chair's renderer and collider bounds have their minimum y at floor level, not half a height above it. In the other scenes, pieces still have their collider centre at half their height.